Several CyroTix page and cell files use local variable names that don't say what the variable holds. In the header layout, the stack that wraps the email button is called `maileiosbtnLayout`. The name is unclear and makes the layout code harder to read. The wanted outcome is descriptive names with rendering and behaviour left exactly as they are.

In this file, the email button gets its tap gesture and is wrapped in a vertical StackLayout aligned to the end. That stack is stored in a local named `maileiosbtnLayout`. It is then added to `backimagelayout` with constraints that put it at parent width minus 50, y 10, with size 45 by 45. The name is hard to parse and doesn't tell the reader that the stack exists only to hold `emailButton`. I'll rename it to `emailButtonLayout` at its declaration and at its single use in the `Children.Add` call.

The same cleanup applies elsewhere in the project: `cellLabel` becomes `referenciaLabel`, `leftLay` becomes `contactosLay`, and `tdiv` becomes `tAgencia`. Pass-through aliases like `outerFrame` and `var mainLayout = grid` get folded away. This is a purely local rename, so no constraints, options or children change, and the placement comment stays accurate. The only thing a test needs to confirm is that the project still builds and the button still appears at the top right.